The card layout on the workspace board packs cards in a row edge to edge, with no spacing between them. The rest of the workspace spaces its panels with a standard gap, so packed boards look cramped and do not match. The width used when a dragged key is not on the board is also a bare number instead of the shared panel width, so it can drift from the real panel size. I want packed cards separated by the standard panel gap and the fallback width tied to the shared panel dimensions, so board layout stays consistent with the rest of the workspace.

Today the packing loop in WorkspaceCardLayout moves its cursor to `left + card.Width + 0` after placing a card. The `+ 0` is a placeholder where a gap belongs, so the next card in the same row starts exactly at the previous card's right edge. DropTarget falls back to a literal 345 when `_cards` has no entry for the key. Elsewhere the same numbers are being moved onto WorkspacePanelLayout: item defaults now use PanelWidth and PanelHeight, and the zoom and tool pane defaults use shared values. So the right fix is to use WorkspacePanelLayout.PanelGap and WorkspacePanelLayout.PanelWidth here too, rather than add a local constant that would drift again. The remaining comment above DropTarget still says 345, so PanelWidth should probably keep that value, and it is worth checking.

The gap is a real change in behaviour, not just tidying. Each later card in a row moves right by one gap for each card before it, and every row gets wider by one gap per extra card. That may change where cards wrap or how far they are pushed past a tall card. The protected rectangle for a tall card still ends at `left + card.Width` with no gap. I need to check that a card pushed past that edge still gets spacing, because it might sit flush against the tall card. While I am in this code I am also renaming `tallBands` to `bands`. The list starts as the bands of single-row cards and tall cards join it, so the old name was misleading. The rename does not change behaviour.

Tests should check three things. Two single-row cards packed into one row should differ in X by card width plus PanelGap. A card placed after a tall card should still respect the tall card's reserved rows. DropTarget for a key that is not on the board should use PanelWidth. Existing tests that expect edge-to-edge X positions will need new expected values.